Several methods in the main form have names that say nothing about their job, which makes the code hard to follow. The public method that steps the embedded browser back is called RemoteCall and takes a parameter called reference. _GetExportTypeName takes one called asset. Give these methods and parameters names that describe what they do, with no change in behaviour.

RemoteCall(EIndexType reference) is the method the tab handler calls when tabControlMain.SelectedTabPageIndex is 2, after it clears GlobalConfig.gBrowserByBaiduOSMenu. Its summary says that in menu mode it only goes back in the browser. Otherwise it opens the source view through engineControl.ViewSource() and then goes back for every index type, switching on the parameter. Nothing in it is a remote call, and "reference" hides that the value is an index type. I'll rename the method to BrowserGoBack and the parameter to indexType. In _GetExportTypeName, the parameter asset becomes exportType, so the switch reads as the export type it is. That function still returns the null-string resource for unknown types.

This is a rename only. The bodies, the switch cases and the summaries stay as they are. Because BrowserGoBack is public, I still need a look through the project for any other caller of RemoteCall beyond the tab handler I'm updating. Renaming parameters is fine with positional calls, but any named-argument call such as reference: would break at compile time. It's the same kind of cleanup as in the neighbouring files (m_CookieConf, areaId/areaName, msg/color). A clean build is the main check. A test should confirm that selecting tab 2 still hides layoutItemBack and layoutItemIndexType and takes the graph path.